Sound is reached through two classes: playing and stopping music and effects goes through `GameSoundManager`, while pausing, muting and volume go through `SoundManager`. Callers and tests have to know which class does what. I want one sound entry point that covers the whole lifecycle. The saved music and sound switches and volumes should be applied at a clear, known moment when the game loads, not as a side effect of the first sound played.

Today `EducationController` and the education shop UI call `GameSoundManager.playMusic`, `playSFX` and `stopMusic`. `pauseMusic`, `setSFXMuted`, `setMusicVolume` and the saved-setting setters live on `SoundManager`. The service test mixes both. It also expects the saved switches and volumes to be in force after `Restart()` without setting up the sound system itself, which suggests `GameSoundManager` probably applies the configuration lazily before its first play. That split is the root of the confusion. Play, stop and the settings belong to one class, and startup should be explicit. So I am moving play and stop onto `SoundManager` and calling `SingletonData<SoundManager>.Instance.configAll()` in `LoadingWindow.LoadGame`, after `LoadGameData` and before the Education scene loads. The saved settings are known by then.

I could keep a lazy configure inside `SoundManager.playMusic`. I reject that because it hides a side effect in every play call, and it means whichever sound plays first decides when settings take hold. Every `GameSoundManager` caller has to switch over. The remaining callers in other files still need a look before the wrapper can go.

The test has to configure explicitly, both at the start and again after `Restart()`, because nothing will do it implicitly any more. It should still pin down these things:
- With the music switch saved off, `playMusic("EducationBGM")` returns null.
- The saved SFX volume of 0.25 lands on `CategorySFX`.
- SFX still plays under that saved volume.
- Mute drives both `volumeTotal` and `Stage.inst.soundVolume` to 0.
- Stopping leaves no playing audio objects.